The Plain Trail bingo animation view cannot be handed disposables to own today, unlike other content views. That means whatever it creates while running is not released with the view. The view should take part in disposable ownership so those resources are cleaned up when it is torn down.

Right now IPlainTrailBingoAnimationView only extends IContentView and exposes IntroCompleted, FlyStartWorldPosition and Play. Nothing on the contract says the view owns disposables, so a presenter cannot register subscriptions or animation handles with it. Those probably outlive the view. The Minions round rewards view is getting the same treatment, IDisposableOwner from ContentSystem.Scenes, so I am following that pattern rather than adding an ad-hoc cleanup method. I am adding only IDisposableOwner here and not IDisposable. That is probably because ownership release is expected to come through the content view's own lifetime, which is worth confirming. I am also moving the doc comment from the event up to the interface and rewording it, and reordering the usings.

Every implementation of this interface now has to satisfy IDisposableOwner, so the concrete view and any test doubles need updating. Presenters that create resources tied to the view should register them with it. A test should check that disposing the view releases the disposables it owns. It should also check that IntroCompleted still fires once after Play.